The car management data layer still takes its audit states from the OA-specific state enum (Auditpass, WaitAudit). The rest of the OA code is moving to the shared check-state type that the approval workflow uses. Queries that count approved car use, find pending items to sign, check availability or list maintenance should filter on the same state values the workflow writes. Otherwise approved or pending records can be missed or miscounted. Every state these car queries pass to the database should come from the shared check-state type, and query behaviour should stay the same otherwise.

Every query in this car data layer that cares about approval binds a state from CrmOAStateEnum. This covers the paged list's CheckPass parameter, the @State used for weighing, the CheckState for daily use and maintenance ranges, the Id/CheckPass lookups, carusestate for spCRM_CarIsAvailable, the checkstate availability SQL, and checkStateVal for the fee-style listing. All of them bind CrmOAStateEnum.Auditpass cast to int. The two pending-signature queries that call fun_CarUseSignOrCheckStateCount bind CrmOAStateEnum.WaitAudit into both State1 and State2. One of the CheckState bindings spells the enum fully qualified as ZalvoLio.Model.CrmOAStateEnum.

The problem is that approval now flows through the shared check-and-sign machinery. Other OA code already tests CheckStateType, for example the office-product state change that checks stock on final approval. This layer still speaks a separate vocabulary. If the stored procedures and SQL filters compare against the values the workflow actually stores, the constant they receive has to come from the same type. I don't want to assume the integers in the two enums happen to line up. The safe fix is to source them from CheckStateType, so the SQL sees exactly what the workflow writes.

The mapping is direct. Auditpass becomes CheckStateType.CheckPass, and WaitAudit becomes CheckStateType.CheckBefore. I keep the explicit int casts, because DbType.Int32 parameters should receive an integer and not a boxed enum. The sibling file currently passes CarUseStateType.State_0 uncast, and I'm adding the cast there as well. I could collapse State1/State2 into one value, since both carry the same state. But fun_CarUseSignOrCheckStateCount takes two arguments, so both stay and both get CheckBefore. I'm not touching parameter names, procedure names or date handling. The fully qualified reference becomes ZalvoLio.Model.CheckStateType.CheckPass, which probably means CheckStateType lives in ZalvoLio.Model, so the existing usings should already resolve the short form elsewhere. I should confirm that at compile time.

There are some edge cases. The scalar lookup that reports -1 when ExecuteScalar returns null, and 0 for DBNull, is unaffected because only its CheckPass input changes. The comment near the pending-signature query still says both states are set to WaitAudit. It will read slightly stale, so I should reword it to say "before check". The availability paths (spCRM_CarIsAvailable and the checkstate SQL) matter most, because a mismatched state there could mark a car free while an approved booking holds it.

This is part of a wider alignment. The car-use data layer in ZalvoLio.OA moves from CarUseStateType.State_0 and OverallCheckStateType.State_2 to the same CheckStateType members. It also switches cobjectType from BO_CarUse to WorkPlanApply, matching what this file already passes. The maintenance bill business class moves to CrmBizObjectType.CarMaintainBill. Other OA files pick up renamed members such as MeetRoom, PERSONAL, AToB, Agree and Refuse. After this, I should check that CrmOAStateEnum has no remaining callers before anyone removes it. I should also check that the stored procedures' literal comparisons agree with CheckStateType values.

Tests should pin down several things. A record the check workflow marks as passed must show up in the approved counts, the daily use and maintenance lists, and the availability checks. A record that is still before check must appear in the pending-signature results and must not count as approved. Comparing the bound parameter values against (int)CheckStateType.CheckPass and CheckBefore for a few representative queries would catch a regression back to the old enum.